The enemy code is hard to read because several names and comments mislead. The powerup dropped on death takes its target height from the hit-reaction timing constant, which only happens to equal 0.1. So retuning the hit reaction would quietly move where powerups land. The damage-rate comment mentions a "0.5 s" figure that doesn't match the constant. Parameters and locals are called weapon types or temp positions when they hold fire modes and spawn start positions. I want the enemy code cleaned up so names and comments say what the values are, with no change to gameplay.

When an enemy dies with a drop type set and the boss isn't defeated, it pulls a `Powerup` from the pool. It sets the powerup's target straight below itself, with the Y set to `HIT_REACTION_TIME`. The comment says that constant is 0.1, so the powerup heads for a height of 0.1. A duration used as a height is a coincidence, not a relationship. Anyone who tunes how long the hit reaction lasts would also change where powerups settle, and nothing would warn them. I'll use the literal `.1f` for the height and make the comment state the number plainly. The landing height stays exactly where it is today.

The `DAMAGE_RATE` comment says "0.5 s at 60 fps is 10 * 0.0167 per frame". The constant is 10 per second while touching the base. The 0.5 s has no source that I can find, and it makes readers look for a half-second window that isn't there. I'll keep the per-frame example and drop the stray duration.

The remaining changes are naming. `Initialize` takes a `FireMode[]` but calls it `weaponTypes`. The blue enemy's setup calls its randomly picked `FireMode` `weaponType`, even though it also picks a separate `PowerupType` from it. Calling both `fireMode`/`fireModes` matches the type. It also separates the firing behaviour from the weapon objects that `Initialize` gets from the pool into `weapons[i]`. The loop comment about entries past `MAX_WEAPONS` being ignored needs the same wording. I considered renaming the type instead, but `FireMode` is probably used by the weapon and player code too, so changing the local names is the narrower fix.

In `SetEnteringPosition`, `tempPosition` is the point the enemy starts its entry from. It is 50 above its spot for sky spawns and one size below ground for ground spawns. Velocity is then set so the move to `enteringDestination` takes `ENTERING_TIME`. Renaming it `startPosition` makes the velocity line read as destination minus start. The math is unchanged.

The movement update builds a `newPos` only to assign it straight back to `WorldTranslation`. A compound `+=` on the property reads the translation, adds velocity times elapsed seconds, and writes it back. That is the same as the old code, and it's still inside the `!tryDamagingBase` branch, so enemies touching the base still don't move. The shadow update that follows reads `WorldTransform` afterwards, just as before. Other files are getting similar cleanups: player shadow variable names, low-health and max-health constants, and a save-file name variable. Those are separate and don't touch this file's behaviour.

The edge cases are all about behaviour staying identical. A blue enemy must still drop the machine gun when its mode is `Rapid` and the shotgun when it's `Cluster`. A start position on the vertical axis still gives a zero direction, which I'm leaving alone. If I write a test, it should check three things. The powerup target is at Y 0.1 directly under the dying enemy. A sky-spawned enemy starts 50 units above its destination and moves at 25 units per second during entry. The blue enemy's drop type matches its fire mode for both random outcomes. I also need to confirm the project builds with the renamed parameter, since callers pass the argument by position, not by name.